Applying settings misbehaves in several ways. The progress window is created and updated from a background thread. The second batch of steps can start before the first batch has finished. The browser step shows the VNC step's label. A changed IP address can be reported as failed even when it worked, while a value that WMI refuses is reported as success. Every status entry shows the last message. A missing taskbar registry value crashes the worker. Apply should run in order, report each step's real outcome, and stay stable.

Today `setNewSettings` starts `worker` on a new thread, and `worker` itself calls `FormState.Show()` and sets it visible. That means the progress window is created by the worker thread, which has no message loop of its own. The window should belong to the calling thread, which owns the UI and returns at once. So I'll show it there, right after `SetConfiguratorVersion` and before `Worker.Start()`. The worker then only reaches the window through `Invoke`. For `setSatusInt`, the progress form marshals the call itself when `InvokeRequired` is true. The final hide is wrapped in `FormState.Invoke` in the worker. This relies on the UI thread pumping messages, which it does because the caller returns straight away.

The two wait loops assign `stateFirst`, `stateSecond` and `stateThird` to a single `state` in sequence, so only `stateThird` decides when the loop ends. The first batch's wait ends when the Eth1 thread stops, even if the autostart or Eth0 threads are still running. The second batch's wait ends on the browser thread alone. I'll drop `state` and loop while any of the three is not "Stopped". I'm keeping the busy polling as it is. Joining the threads would be cleaner, but the loop body also pushes each finished step into the status bar, and I want to keep that. While I'm in there, slot 6 is labelled "setVNCAutostart", which repeats the VNC name. It should carry the browser step's name, `setActivBrowserToAutoSatrt`.

In `setIP`, the adapter loop keeps going after the matching adapter. Every later non-matching adapter resets `returnbool` to false, so a successful change can still report failure and trigger the retry and the registry fallback. Adding a `break` after the match fixes that. The other half is that the three WMI calls are never checked. WMI signals a refused value, such as a non-contiguous mask, through `ReturnValue` and not through an exception. I'll take the maximum of the three return codes. I'll count success as at most 1, since 0 means done and 1 means done after a restart. The status message should then say either "successfully changed" or that the change could not be made.

`MessagStateBuilder` reuses the single `StateMSG` field, so every entry in `StatusHandel` points to one object and shows the last text. Each call needs a fresh `StatusHandelOBJ`. The worker's step threads report concurrently, so the add has to happen under a lock on `StatusHandel`. I'm keeping the field assignment so any other reader of `StateMSG` still sees the latest message, though that probably deserves a look.

In the taskbar hide routine, `getRegKey` returns null when the `Settings` value is missing or not binary. The indexing that follows then throws on the worker thread and kills the whole run. When it is null there is nothing to change and the error is already logged, so returning early is enough. Elsewhere, the DOS folder builder leaves `DosFolder` null for paths deeper than nine segments. A default case that joins all segments covers those.

Tests should pin down several things. A full Apply should run through to the restart question with the progress window hidden by then. That window should report `InvokeRequired` false, meaning it belongs to the test's thread, and the VNC service should end up in the expected state. `setVNCAutostart` should leave two distinct status messages rather than one repeated. `setIP` should record exactly one success message for the matching adapter. A mask WMI refuses, such as 255.0.255.0, should report failure. The batch-file writer's error path deserves a case too.